The settings UI helpers name the automation-id parameter differently from call to call. Many call sites pass `automationId:` to SettingsUi.Section, Button, AsyncButton and Card, while other helpers use a short `id`. We want one consistent, short parameter name across these helpers so that every settings page reads the same way and new pages don't have to guess which spelling a helper expects. The automation ids themselves must not change, because UI tests and screen-reader tooling depend on them.

Right now the Updates page calls SettingsUi.Section with `automationId:` for "updates-section" and "updates-options", and SettingsUi.Button with `automationId:` for "updates-download" and "updates-check". Other pages do the same, for example Templates, Rule activity, Shortcuts, Captured mail and Appearance. Where a helper is called positionally, as the restart button is here, nothing needs to change. Only named arguments break when the parameter name changes. So I rename the parameter to `id` in the SettingsUi helpers and update every named call site. The string values stay exactly the same.

I could keep `automationId` and add `id` as an overload or alias. That would leave two spellings alive, though, and optional-parameter overloads with identical types would be ambiguous. A straight rename is cleaner, and the compiler will report every named call site I miss, so nothing is silently left behind. While I'm in this area I'm also aligning RulePagesKit.ConfirmRunAsync's named parameters to `danger` and `run`. In the captured reader I'm renaming a local to `alreadyRestored` so it reads clearly next to the "Already put back" label. None of these renames change behaviour.

The edge cases are the calls that mix positional and named arguments, such as Card with `glyph:` followed by `id:` and AsyncButton with `kind:`, `glyph:` and `id:`. These still need a compile check. I should also search for any helper overload that still declares `automationId`. A test should pin down that each id stays the same after the rename: "updates-section", "updates-options", "updates-download", "updates-check" and the other pages' ids should still be findable through AutomationProperties.